The lotto code is hard to read because of cryptic local names. In the ball script, `path_num` holds a sprite path, `difVel` holds an upward push, and `lp` is a picker. In the game class, `getToggleNum`/`getToggle` and names like `ls` and `l_ball` hide what they count or collect. I want the names to say what each thing is, with no change in behaviour.

In LottoBall, the init code builds "Prefabs/GameUI/Lotto/Lotto_" plus the type and loads that sprite, but the variable is called `path_num`. The collision handler builds a vertical vector from Random.Range(0, 100) / 100.0f, normalises it and scales it by 800. It calls that `difVel`, yet it is not a velocity difference; it is a push. On hitting "BallPickedCollider" it finds the LottoPicker as `lp`, reports m_Type, then destroys itself. I'm renaming these to `spritePath`, `push` and `picker`. I'm not touching the logic, including the case where the random value is 0 and no force is applied, or the order of reporting before destroying.

The same lotto flow in the game class needs the same treatment so the names match across files. The methods become CountChosenBalls and GetChosenBalls, `lp` becomes `picker`, and the select-window locals get clearer names. Both methods are private, so only the callers in that class change, though I should still grep for other references. A test should confirm that closing with exactly three chosen balls still plays "AlertDisappear" and passes the same list to Play.